The query sort-order check in grading passes when only some of its entries hold. An ascending field missing from the SQL, a descending entry on SQL without ORDER BY, or an error partway through can still leave a passing result. Any failing entry should fail the whole check, so wrong answers are not scored as correct.

In the QueryOrder loop, an ascending entry (flag "1") with ORDER BY present sets contains to true only when strField appears in strSQL. It then continues either way, so a missing field never fails the check. With no ORDER BY, a descending entry sets contains to false but does not break, and a later entry can set it back to true. The catch block only logs the error, so contains keeps whatever an earlier entry left. A malformed row, probably one without '=', could throw after a good entry and still pass.

My fix moves the continue inside the ascending match so a mismatch reaches the existing contains = false; break. I add a break to the descending no-ORDER-BY path and set contains to false in the catch. Each failure path then ends the loop instead of needing a later guard. Tests should cover each case: a missing ascending field after a good entry, a descending entry on SQL without ORDER BY followed by an unsorted one, and a row without '=' after a good entry. Each should score zero.